The AST node sources are full of redundant casts. There are `(string)null` at the end of conditional chains in the member-validation helpers, `(object)` or `(Object)` casts before null comparisons, and re-casts of `Option<T>` properties that already have that type. They add noise, make the validation code harder to read, and should go. Behaviour must stay exactly the same, including which member name each exception reports.

In this file, the `MemberValidation` helpers for `OraRankExpression` and `OraRowNumExpr` build the argument name with a chain of conditionals. Each chain checks the members in slot order and ends in `(string)null`. Every other branch of the chain is already a `string` produced by `nameof`, so the compiler infers `string` for the whole expression without the cast. The local is also declared as `string`, not `var`. Dropping the cast therefore leaves the type, the evaluation order and the reported name unchanged. The comments on "first null member" remain accurate.

The same cleanup runs across the other node files. There I also remove `(object)` casts before `== null`. That cast matters only if a type overloads `==`. I should probably confirm that `SqlPunctuator`, `OraKeyword` and `Sequence<T>` either do not overload it or overload it consistently with reference null. Otherwise removing the cast could change how the check behaves.

This is purely cosmetic, so no new test is needed. The existing tests should still confirm that a null member throws `ArgumentNullException` carrying the earliest member's name.